The keyboard-and-mouse prompt code still compares against an input prompt scheme value that should now be `KeyboardMouse`. Because of that, rebound keyboard labels and glyph selection for keyboard-and-mouse players need fixing. Separately, development probes can take a snapshot of the gameplay binding overrides but have no way to put that snapshot back. A probe that rebinds keys therefore leaves its changes behind for the next run or probe. Restoring a snapshot should be possible, so probes start and end from a known binding state.

The rebound-label path for a target action, the revive label path and `PromptGlyph` all branch on whether the scheme is the keyboard one. The label paths return the plain `PromptLabel` unless the scheme is keyboard and a router exists. Otherwise they look up the primary binding in the "KeyboardMouse" control scheme. `PromptGlyph` sets `gamepad` to true for any scheme other than keyboard. The comparisons need to use `InputPromptScheme.KeyboardMouse`, which also lines up with the control-scheme string passed to `FindPrimaryBinding`. A stale value here would either fail to build or treat keyboard players as gamepad players. I'll update all three sites together and check other callers of the enum for the same name.

For restoring bindings, `DevelopmentBindingOverridesSnapshot` already serializes `gameplay` overrides to JSON. I'll add a matching static entry point that takes that string. It does nothing when `Current` or the snapshot is null, so a probe that captured nothing doesn't wipe live bindings. Otherwise it clears every override on `gameplay` first and then loads the JSON. An override added after the snapshot isn't in the JSON, and both the full reset and the load, called with `true`, remove it. A test should snapshot, rebind a keyboard action, restore, and confirm the keyboard label returns to its original text. It should also confirm that `PromptGlyph` reports a non-gamepad glyph for the keyboard-and-mouse scheme.